The bot's player-context handler still registers its response handlers against the old PlayerContextCommands values. These no longer match the sub-command identifiers the meta protocol now uses for player context. As a result, common data, heroes, rune sets and active runes may never reach the bot's update handlers. The registrations need to follow the current protocol so the bot keeps its player state in sync.

Right now the constructor registers itself as the global handler for MetaCommand.PlayerContext. It then maps four PlayerContextCommands values (GetCommonData, GetHeroes, GetRuneSets, GetActiveRunes) to _OnUpdateCommonData, _OnUpdateHeroes, _OnUpdateRunes and _OnUpdateRuneSets. The rest of the bot is moving to the meta protocol's own identifiers: the battle flow now registers on MetaQueries and BattleSubCommand values, and the team checks cast MetaQueries to byte. This file should follow the same scheme and use PlayerContextSubCommand.COMMON, HEROES, HERORUNESETS and HERORUNE. Keys cast from the old enum probably would not match the ids the server sends.

The one thing I must keep straight is the crossed pairing that the comment warns about. HERORUNESETS goes to _OnUpdateRunes and HERORUNE goes to _OnUpdateRuneSets, because each handler casts the payload to its own type, and swapping them would break those casts. I should still confirm that HERORUNESETS is the intended counterpart of the old GetRuneSets and HERORUNE of GetActiveRunes. A test should check that each sub-command routes to the right handler and that the payload deserializes into the expected type.